The GPS is declared "not working", and the position shown as unknown, after enough 500 ms glow-timer ticks pass without a new fix. That ties GPS health to an unrelated animation timer. GPS failure should instead be judged by how many position attempts in a row come back missing.

Today GPSTickAndToggleEmailGlow runs every 500 ms on the main thread and does two jobs. While GPSIsOperatingNormally is true, it decrements gpsProblemCounter, and when the counter reaches zero it flips the flag and calls PositionTextUnknown. Each new position refills the counter. With MISSING_CONSEQUTIVE_GPS_POSITION_ATTEMPTS_ACCEPTABLE at 20, the limit is really a span of time, despite its name. So a slow but healthy update rate can wrongly mark the position unknown. I am taking the GPS countdown out of the timer so it only toggles the address button glow. The counting then belongs where location attempts are handled: decrement on a missing position, refill on a real one. The method name still mentions GPS; I will leave it for now. The constant keeps its value of 20, and its doc comment is reworded to mean consecutive missing positions.

The UI test that waits for the overlay should stop requiring btnAddress to be Enabled. That state probably depends on GPS status, which no longer changes on the timer's schedule. The test should still check the glow colour. A test should also check that positions arriving slowly do not trip the "unknown" state, and that 20 missing attempts in a row do.